The code generated for the labelled jump (the block with numbered LBL pins) is hard to read when debugging. The label-count constant appears as an anonymous constant, and the input value is taken in a form that carries no identifier information. The generated statement should work from the wire's identifier and give the constant a readable name, so the output and debug views show which operand is which.

Right now the generator takes the wire's reference as an operand through `PlusGeneratorWireData().Reference.Operand`. It passes that through `convertHelper.ConvertIfNeeded` and then into `GeneratesWithType` together with a constant built by `frag.CreateConstantRef`. The constant holds the LBL cardinality and is typed INT. It gets no name, so whatever emits identifiers probably falls back to a generic one. The input side also uses the bare operand rather than the identifier, which loses naming context when it is converted and passed on through `oper.ToReference(...)`.

I want to read `Reference.Ident` instead, and pass a name, "LabelCount", to `CreateConstantRef`. I still need to check two things. First, that `ConvertIfNeeded` accepts and returns the ident type, because `oper` is reassigned through its out parameter. Second, that the ident type offers `ToReference` in the same way. I also need to confirm that `CreateConstantRef` has an overload taking a name string; I am assuming it does. `AddEndLifetime(labelCount)` and the INT typing should be unaffected. A test should generate code for a block with several labels and check two things: the constant keeps the cardinality value and is named LabelCount, and the converted input still refers to the wire's identifier.